The Szmaragd pattern doesn't build against the current shared mailbox enum. It still compares `SkrzynkaPocztowa` to the old `SkrzynkaPocztowaOption.brak` and carries unused usings. It should use the same "no mailbox" value as the other patterns so the project compiles and the mailbox behaves consistently.

In the Szmaragd pattern, the mailbox block runs when `SkrzynkaPocztowa != SkrzynkaPocztowaOption.brak`. In that block it builds a `SkrzynkaNaListy` from `SkrzynkaPocztowa` and `SkrzynkaPocztowaInnaWymiary`. Rubin2 and SodalitMD1 are being moved to `SkrzynkaListy.brak`, and the property type is probably shared through a base class. So the old enum name no longer matches, and the fix is to compare against `SkrzynkaListy.brak`.

I won't add a local alias or keep a second enum. That would bring back the split the other patterns are removing. I'm also dropping the `using` lines for `ObleTix.Konstrukcje.Interfaces` and `ObleTix.Konstrukcje.Wypelnienie.PodzialProperties`, which look unused. I still need to confirm that nothing else in the file needs them.

A test should cover two cases. With `SkrzynkaListy.brak` there is no mailbox element. With any other value the mailbox appears at the computed position.